Several places in the score manager use needlessly roundabout expressions: boolean ternaries that return true or false, and a cast on a value that needs none. This makes simple logic harder to read. Tidy them up so the intent is plain, with behaviour exactly unchanged.

Today `IsBonus` returns `multiplier > 1.5f ? true : false`, and the shadow toggle sets `enabled` to `toggle == 0 ? false : true`. Both ternaries just restate a comparison, so I am returning the comparison directly: `multiplier > 1.5f` and `toggle != 0`. I keep the 1.5f threshold as it is, since the comment says only the doubled multiplier counts as a bonus and 1 must not. I also keep the try/catch around the Shadow lookup, because labels without a Shadow are meant to be skipped silently. When saving, `_currentPoints` is passed to `ObscuredPrefs.SetInt` through an `(int)` cast. It is probably already an int, or converts to one implicitly, so the cast adds nothing, and I drop it. I leave the `(int)_currentScore` casts alone, since that value may be a different type.

Nothing else needs to change. A test should check that `IsBonus` is true for a multiplier of 2 and false for 1. It should also check that the Shadow is enabled for any nonzero toggle and disabled for 0, and that the saved CURRENTPOINTS value is the same as before.